In the service's alert-mail paths, the local that holds the Mailer instance is named `mailoc`. The name is unclear and does not say what the object is. It appears in four separate blocks: three alert sends and the CLR-problem notification. Anyone reading or searching these blocks has to stop and work out what `mailoc` means. I'd like the variable to have a plain, descriptive name in every one of these places. Behaviour must not change at all: the same recipients, sender, credentials, template and send-result handling should stay exactly as they are.

Each of the four blocks follows the same pattern. It checks that `tos` has entries, builds a Mailer with an object initializer (from, to, login, pass and a few other fields), calls GenerateHtmlFromTemplate with the "Unicorn" template and either `html` or `htmlsub`, and then calls Send. In the last block, the result of Send is used: when it returns true, `applicationSettings.ClrProblemCounter` is reset to 0. The only real problem is the local name `mailoc`, whose meaning is unclear. I want to rename it to `mailer`, which matches the type and reads naturally at each call site.

This is a pure rename of a method-local, so the scope is small. Each `mailoc` lives only inside its own `if (tos.Count > 0)` block. That means each declaration and its uses change together, and nothing outside those blocks refers to it. I still need to check that no other local called `mailer` is already in scope in any of the enclosing methods. If one were, C# would reject the new declaration, so a compile will confirm it. I'm keeping the object initializers, arguments and the `if (mailer.Send())` branch exactly as they are, so the counter reset still depends on the send result. I'm also not pulling the repeated Mailer setup into a shared helper, even though the duplication suggests one. That would widen a readability rename into a behavioural refactor, and it is better done separately.

No new tests are needed, because behaviour does not change. If existing tests cover these alert paths, the main check is that they still build and pass. That includes any case that asserts ClrProblemCounter goes back to 0 after a successful send.